Several thin wrapper methods in the client common layer, such as GetOtherCustomerInfo, AddCustomerMR and ModifyUserPassword, copy the web service result into a local variable and then return it on the next line. This adds noise without purpose. Tidy these pass-through methods so each one just returns the service call directly, with behaviour unchanged.

GetOtherCustomerInfo, AddCustomerMR and ModifyUserPassword each call the matching method on SsmClientCommon.WSAdapter.CustomerAndUserMng. They store the result in a typed local (data or result) and then return that local. The local is never checked, logged or changed, so it is only an extra step. Returning the call expression directly gives the same result and the same exception behaviour, and the declared return types (DtOtherCustomerInfo and KeyText<bool>) already state the types. I could also turn these into expression-bodied members, but I am keeping the block bodies so they match the neighbouring methods in the file, such as WriteBizLog, and the change stays small.

This is purely a readability cleanup. Nothing about signatures, arguments or call order changes, so callers need no updates. Other files are probably getting the same treatment, and that needs a look. There is no new behaviour to cover with tests. Existing tests or a quick manual run of the password change and customer lookup paths should still pass without changes.